The track downloader's startup and track-fetch code is cluttered with needless indirection: a throwaway local alias of `this` in `Awake`, and a redundant cast wrapped around a freshly constructed `WWW`. We want it reading like ordinary C#, with behaviour unchanged, so the coroutine logic is easier to follow and maintain.

In `Awake`, the code stores `this` in a local `_instance` and then calls `_instance.StartCoroutine_Auto(_instance.GetTracksOnline())`. That local is always the same object as `this`, so the alias adds nothing. Calling `StartCoroutine_Auto(GetTracksOnline())` directly on the component behaves identically. The singleton check, the `instance = this` assignment and the `DontDestroyOnLoad` call stay exactly as they are. In the track-loading coroutine, `track` is assigned `((UnityEngine.WWW)(new UnityEngine.WWW(...)))`. The double parentheses and the cast to the type already being constructed are noise, so a plain `new UnityEngine.WWW(...)` with the same URL expression works just as well. That URL is `trackPath` plus the name with spaces replaced by `%20`, plus `.trk`.

This is part of a wider tidy-up alongside similar cleanups in other scripts. I'm keeping it purely cosmetic: I'm not switching to `StartCoroutine` or replacing `WWW`, because that would change API usage. There is nothing new for a test to pin down. I just need to confirm that the coroutine still starts exactly once for the first instance and that tracks still load.